In the FJahreswertung form, many controls do nothing when used. Choosing a club in ComboClub does not refresh the button state. Clicking the "complete" or "shortened" display menu items does not toggle their checkmarks. Toolbar buttons do not react. Printing the short team list runs without its page layout or page content routines. The same problem affects other combos, menus, lists, the timer and the print documents elsewhere on the form. The code for these actions exists, but nothing runs it. The form should respond to these controls again so the annual ranking can be used and printed.

This part of FJahreswertung has several routines with standard event handler signatures. They are ComboClub_SelectedIndexChanged, Mnu_DVollständig_Click, Mnu_DVerkürzt_Click, Toolbar1_ItemClicked, PD_Mannschaftshort_PrintPage and PD_Mannschaftshort_QueryPageSettings. None of them has a Handles clause, so in VB.NET each is a plain private Sub. The event is wired only if something calls AddHandler for it, and the symptoms suggest nothing does. That means the toolbar never dispatches, the two display menu items never toggle, and the print document for the short team list is probably printing pages that are empty or poorly set up.

The cause is the missing wiring, not the logic inside the routines. I can fix it in two ways. One is to add AddHandler calls in Load or in the designer's InitializeComponent. The other is to declare the controls WithEvents and put Handles on each method. The Handles clause is the better choice because it keeps the binding next to the handler. It is also the idiom already used for WithEvents fields such as Mnu_10, which the partial class declares. It avoids a separate list of AddHandler calls that could drift out of sync or double-register. If I also added AddHandler somewhere, the handlers would fire twice, so I still need to check the partial classes for existing AddHandler calls on these events.

The same gap exists across the other partial files of this class. There are the PD_Woche, PD_Eclectic and PD_Mannschaft print handlers, List2/List3 MouseUp, Combo1, ComboGeschlecht and ComboKlasse, Button1, Timer1, and the Mnu_21, Mnu_22 and Mnu_30 menus. Mnu_22 also needs to handle Popup_mnu1.Click. The form's own FormClosed and Activated events are tied through MyBase. All of these get the same treatment, and each control has to be declared WithEvents for Handles to compile. That still needs a check in the designer part. Separately, Mnu_11 is declared as an unsized array, and it should have a fixed size so it can be filled by index.

There are edge cases to keep in mind. ComboClub and the menu handlers guard with Comb, so while the form fills its combos programmatically, the new wiring should not trigger AktiviereButton. That guard only works if Comb is set before the combos are populated. QueryPageSettings has to run before each PrintPage, and some code relies on that. A comment elsewhere says TxtL is set in the Eclectic QueryPageSettings for that reason, and the same ordering probably matters for PD_Mannschaftshort.

To test this, I would select a club and check that the buttons update. Clicking each display item should leave exactly one of the two checked. Each toolbar button should perform its action and give focus back to Toolbar1. Printing or previewing the short team list should produce laid-out pages. It is also worth confirming that each event fires its handler exactly once.